When the service response lists several errors under `elencoErrori`, the error messages built into `errori` and `status` repeat the first error's code and description for every entry. The real codes and descriptions of the later errors are lost. Each error should show its own code and description, and code "30" should be skipped per entry, so users see what actually went wrong.

The code iterates over every `//ns4:elencoErrori` node in `fsexmldocumentresponse`. Inside the loop it calls `node.SelectSingleNode("//ns4:codEsito", nsmanager)` and does the same for `desEsito`. An XPath that starts with `//` is evaluated from the document root, not from the context node. So each iteration returns the first `codEsito` and `desEsito` in the whole document. Two things follow. Every entry appended through `createInformativaError` carries the same code and description. The `errore != "30"` filter also tests only that first code, so it either drops or keeps every entry together. The same pattern appears in both branches, the one building `errori` and the one building `status`.

The fix is to make both lookups relative, `ns4:codEsito` and `ns4:desEsito`, so they resolve against the current `elencoErrori` child. I prefer this to `.//` because the elements are probably direct children, and a child step will not pick up nested matches. If an entry lacks one of those children, `SelectSingleNode` returns null and `.InnerText` throws. The absolute path hid that case whenever any code existed anywhere in the document, so it still needs a look. A test should feed a response with several `elencoErrori` entries, including one with code 30. It should check that each remaining error appears with its own code and description and that the code-30 entry is excluded, in both branches.